When the translation grid is loaded and shown, it does not take keyboard focus, so the user has to click into it before keyboard navigation or shortcuts work. The grid should receive focus as soon as it is displayed. Separately, status bar updates for the editing context should stop refreshing the menu.

After filling the grid, the load path sets m_dgvTranslation.RowCount from m_translationcache.Length, resumes layout and makes the grid visible, but nothing moves input focus to it. I want to call Focus right after Visible is set to true, because a control generally cannot take focus while hidden. Putting the call before the localization and UpdateRowHeights keeps it tied to the moment the grid appears. Whether another control later in the form's startup takes focus back still needs a look.

updateMaxtoStatusbar currently sends StatusbarEditContextChange and also WindowInfo.UpdateMenu, with a comment saying undo and redo act on the editor's text while it is open. I am removing the UpdateMenu notification so the method only reports the edit context to the status bar. It is probably worth checking that the undo and redo menu state still refreshes correctly through other paths when a cell editor opens or closes. A test should confirm the grid has focus right after loading, and that status bar updates no longer send a menu update.